The pause menu and some other screens do not react to the keys the input layer actually delivers. Submit does not accept the highlighted pause option, up and down do not move between its two entries, and a Cancel-mapped pause key does not toggle it. Players, and automated tests that drive the game by pressing Submit and the arrows, need these menus to respond as they do elsewhere.

The pause controller's InputHandler compares the incoming Key against Key.DpadDown, Key.DpadUp and Key.Confirm, and maps InputType.Cancel to Key.Cancel when working out the pause button. The input manager probably dispatches Key.DownArrow, Key.UpArrow, Enter and Escape for those presses, so the comparisons never match. As a result nothing moves selectionIndex between selectables[0] and selectables[1], and the Confirm branch that acts on the selection never runs. I want the handler to listen for the keys that really arrive. That means the early-return guard, which swallows up and down while the game is not paused, has to use the same arrow keys as the navigation branches, or navigation and guard drift apart. InputType.Cancel becomes Key.Escape. InputType.Confirm still maps to Key.Confirm, and I need to check whether that pairing is really dispatched.

Rather than adding a translation layer in the input manager, I'm changing the listeners, because other screens have the same mismatch. At least two other handlers check Key.Confirm for accepting, one before calling OnSelectAccept and one before playing the window pop-up sound, and both need Key.Enter. A test should open a career, press Submit to dismiss tutorials and accept choices, and press Right or Left to move, then assert on the screen state and the saved data. That pins down that a real Submit press reaches these handlers.